The screen test only clicks some of the main menu buttons. Button1, btnReenvio, btnINI, btnLog and Button2 are never exercised, and frmXML can only be opened from the one test that sets up its configuration path. Every screen reachable from the main menu should open cleanly under the test run.

Today the test in PruebasNuevas writes a Configuracion.xml with the local Access connection. Just before opening frmXML it sets Global.My.MySettings.Default("RutaConfiguracion") to that path. It has to, because under xunit Mono does not read the domain's .config, so the setting that Administracion.exe.config would supply is missing. Now PruebasPantallas will click btnLog, Button2 and the rest, and Button2 opens frmXML with no such setup. So I'm moving the assignment into the shared Base module. There it points at the Configuracion.xml in the base directory after the SQL port rewrite, and every test gets the path. The local line in PruebasNuevas goes, since it only repeated that. Its ruta still receives the Access-rewritten file, and that test should still pass.

Some of the new screens probably raise a MessageBox from Load, which sits above its owner. The Modal timer used to walk every open modal form. It now closes only the topmost unseen one, so the message box is handled first. frmIni also needs its "ID" references changed to "Id" to match the column. The test should check the exact list of opened form names, ending in frmXML.